The Studio panel in ValviDor shows project and session lists, but nothing fills them. Clicking an item does nothing beyond asking the user to sign in, and deleting a project or finishing a session is not wired up. A signed-in user should see the projects they own and the ones they have joined, each with its owner, its creation date and its sessions. They should also see the sessions they host or have attended. Opening items and deleting an owned project should work. Without this, the panel looks populated but is useless for getting back to one's work.

The SDK connection class can already create a project with CreateProject and open one, but it gives the client no way to list a user's projects or to delete one. The panel's view model needs that data to fill its project rows. The server already exposes GetProjectsOwned, GetProjectsJoined and GetProjectSessions as calls that return collaboration XML. So I am adding GetProjects(bool pOwned). It picks the owned or joined call, goes through the Project elements, and builds a StudioProjectInfo for each from the ID, Name, Owner and Created attributes. I convert Created with ToLocalTime so the panel shows local dates.

The sessions nested under each project come from a separate GetProjectSessions call for that project's ID. This costs one round trip per project. A single combined call would be nicer, but none of the existing calls returns sessions inside projects. A user probably has few projects, so sequential awaits are acceptable. A session's Finished attribute maps to Archived, the same mapping GetSessions uses, so the session list and the project disclosure agree. The explicit casts throw if the server omits Created or Finished. I accept that, because it surfaces a server contract break instead of showing wrong data. DeleteProject wraps the existing DeleteProject request. Only the owner may delete, and I leave that check to the server and let its error propagate.

Beyond this file, the view model has to call these methods when the sign-in state, the server, or the open project or session changes. The open and delete commands also need to stop just requiring a login. A test should run a real test server with Ann owning Site, Bob owning Tower that Ann has joined, and Ann's Review session in Site. It should check that both projects appear, that Review shows under Site and in the session list, and that opening Tower and Review works.